Beam concentrated-force symbols come out wrong at 180° and 270°. At 180° the code places the pre-turned 90° symbol and leaves it unrotated, which gives the orientation meant for 270°. At 270° it rotates the 0° symbol a full 270°, so the two cases come out swapped. The 90° symbol should serve 90° and 270°, and 180° should be the 0° symbol turned by 180°, so forces appear with the intended orientation on drawings.

Right now the symbol choice sends angles within 0.01 of 90 or of 180 to BeamConForcefamilySymbol90 with no rotation. Any other angle gets BeamConForcefamilySymbol0, which is rotated by the angle later, but only when that symbol was chosen and |angle| is greater than 0.01. The 90 symbol is laid out along the vertical axis, so it is correct for 90 and 270, not for 180. That means the bug is in which second angle the condition tests. The fix is to test 270 instead of 180. Then 180 falls through to the 0 symbol and is rotated by 180, which is the right orientation.

I keep the existing rotation guard, which keys off the symbol Id and angle magnitude. It needs no change because 180 now goes down the 0-symbol path, and 270 no longer gets rotated. The comments at both places describe the 90/180 split, so they have to change with the condition. Tests should check that 90 and 270 (±0.01) pick the 90 symbol with no rotation, and that 180, 30 and 0 pick the 0 symbol. Those three should be rotated by their angle, except 0, which stays unrotated. Negative or beyond-360 angles are probably not normalized here, and I'd check the callers for that.